The inspector tests cover only the happy paths, so several edge cases go unchecked. Saving an inspector's form should be refused when the chosen photo was never uploaded: either a new file was picked after a successful upload, or the server rejected the upload. The patrol-men display control should still list inspectors when the host keeps no show flags. The statistics screen should show a message when the server is down, and should export a workbook when there are no rows. Each of these needs a regression test so it cannot break unnoticed.

Today InspectorJobsTests takes the PatrolServerFixture in its constructor, passes it to ModuleHost.Start and then drops it. The existing tests drive the screens through the view manager and check what a user would see. None of them look at what happens when something is missing or fails: a photo that was never uploaded, a null Session.PatrolMenShowFlg, a server that does not answer, or a statistics query that returns nothing. These are the paths where a screen is most likely to crash, hang or save something it should not.

For the photo I want one Theory with two cases, because both end in the same refusal. In the first case a real PNG is chosen and uploaded, and "上传成功！" is the answer. Then a different file is chosen and the form is submitted, so the photo on the form is no longer the one that was uploaded. In the second case the file chosen is the test assembly. It is not an image, so the server should refuse it, and the answer must be anything other than "上传成功！". In both cases clicking btnSubInfo must leave "所选文件未上传，请先上传！" as the last message. I clear MessageBox.LastMessage before the upload click and wait for it to be set again, so I never read a stale answer. I write a few PNG header bytes to a temp file and delete it at the end.

For the display control I set Session.PatrolMenShowFlg to null, which is what a host that has kept no flags yet would look like. Then I open the 巡检监控 screen, click imgEndDelete and wait for 王五 to appear among the children of patrolMenTree's top-level items in the 巡线员显示控制 box. I read each child's PatrolMenControl.ItemHeader text. This test changes shared session state, so a finally block puts an empty dictionary back if the flag is still null. That keeps later tests from inheriting the null. Whether the screen copes with null or not, the test should pin that down.

The down-server statistics test follows the password-change test in the other file. It points Session.PatrolServerURL at a port nothing listens on, opens 巡检统计, and requires that some message appears and the screen does not sit silently. I am probably relying on ModuleHost.Start to restore the URL for the next test. That still needs a look, because a leaked bad URL would break every test that runs after this one.

The no-rows case needs data that no inspector matches. That is why the test class now keeps the fixture in a server field, so it can call server.Execute. Negating 用户ID in 巡检员 breaks the join to users without deleting anything. Running the same statement again in finally restores the table, even if an assertion fails. The test waits for the pmLoad indicator to collapse, checks that the grid's ItemsSource is null, and exports through btnExport to a temp .xls. Then it waits for "输出完成！" and checks that the file text contains "Workbook", which shows an empty export still produces a real workbook and does not fail.

What these tests should pin down is the visible outcome only: the refusal text on submit, 王五 showing in the tree, some message when the server is down, and a written workbook for an empty result. They should not depend on how each screen reaches that outcome internally.